Each per-thread speed reading in the CPU speed rounds queries the maximum CPU clock again, even though that value does not change during a round. The per-thread clock readings should reuse the maximum already read at the start, keeping each reading lighter and consistent within a round.

Right now get_CPUSpeed_current reads the requested thread id, sets thread_speed_request_flag_received_public, and then calls get_CPUSpeed_max() before sampling the "% Processor Performance" counter for that thread. It is started once per thread in uc_cpu's speed rounds, so the max clock gets queried over and over. The max clock is a fixed property, and the plan is for uc_cpu to read it once before its speed rounds begin, storing it in colletion_usage_numbers.cpu_tack_max_public. Reading that shared value is cheaper and keeps every thread within a round scaled against the same number.

I'd rather read the stored value than cache the max inside this method, because uc_cpu already owns it. The catch is ordering. If uc_cpu hasn't filled cpu_tack_max_public before a thread starts, the thread scales against an empty value. I still need to check that uc_cpu sets it before any thread launches. A test should confirm that current speed equals the stored max scaled by the counter reading, and that get_CPUSpeed_max is not called per thread.